When the workshop name lookup fails, the Mods= ids that no installed row supplies are not kept. Saving afterwards silently drops those mod ids from the config. A failed lookup should still preserve every configured id and show the unmatched ones, so nothing is lost.

Right now the catch block in the lookup only sets Status to "Could not look up names: …". The old comment says Publish is not called again, so rows keep the "Looking up…" title and _extraModIds stays empty. Saving probably builds Mods= from the enabled rows plus _extraModIds. That means any id in modIds that no row supplies disappears on save, even though the user changed nothing. The fix is to do in the failure path what the success path probably already does. I drop any earlier placeholder row with an empty WorkshopId and clear _extraModIds. Then I collect the modIds that EnabledIds() does not cover. If there are any, I add one placeholder row titled "Mod ids with no matching workshop item", and I call Publish before setting Status.

I could leave _extraModIds empty and skip saving on failure, but that blocks unrelated edits. Rows that were never looked up keep "Looking up…", which is fine. Removing the empty-id row first keeps a retry from adding duplicates. A test should make the lookup throw with a Mods= id that no row supplies, save, and check that the id is still in Mods=. It should also check that only one placeholder row exists after two failures in a row.